When a platform comes back from the pool, it can carry an extra coin. This happens when the player double-jumps over a coin without collecting it: the coin stays as a child of the platform, and the platform is later reused with a freshly rolled coin placed beside the old one. A reused platform should hold at most the one coin its roll places.

The generator repositions a pooled platform, reparents it under listPlatform, activates it, and then rolls a one-in-three chance to place a coin as a child centred on it. A coin that was collected is probably gone. A coin that was passed over in a double jump is not. It moves and hides with its platform, as the generator's comment says, so when the pool hands that platform out again the old coin reappears. If the roll succeeds, two coins sit on one platform. My fix is to deactivate any CoinSelect children right after the platform is activated, before the roll. That way only the roll decides whether a coin shows. Destroying the stale coin would also work, but hiding it is cheaper.

The test should reproduce the case deterministically. Survive gets an extra parameter for one additional tap at a chosen frame, which makes a double jump happen, while the regular tap schedule stays the same. With Random.InitState(2), an extra tap at frame 441, and 13 seconds of play, every frame asserts that no parent has more than one active CoinSelect child. At the end the EndMenu must still be absent, so the extra tap does not kill the player. The default of 0 never matches a frame, because frames start at 1, so existing callers behave as before.